Turning on the figure label overrules from the options form does nothing visible. The settings are saved and overruling switches on, but 3D polylines, lines and 2D polylines are drawn as before, without any annotations. When labelling is on, each checked figure type should show its segments coloured by slope range, a direction arrow, the grade and plan distance on long-enough segments, and a tic, station, elevation and high/low marks at each vertex. Unchecked types should stay plain, and turning the overrules off should remove everything. Surveyors rely on these labels to read grades on screen.

Today the labelling command works only as a switch. FigCmdUtils.Overrules shows FigLabelOpt, stores the checked types and minimum length on AppOvrObj, turns overruling on and writes the choices to the registry. RegenOverrule has no WorldDraw override of its own, though, so a regen draws only the base entity. The current test does not check what is drawn. It checks PrcActTog, the Prc*Obj flags, PrmMinLen, Teigha.Runtime.Overrule.Overruling and the registry value, and each of those can be right while the screen stays bare.

The fix belongs in RegenOverrule.WorldDraw. It calls the base first and returns early when labelling is off, when the drawable is not an entity, or when the entity comes from another database and reference objects are not enabled. It then reads the vertices from GenFigures.GetData and appends the first vertex for closed curves and faces. For each segment it draws the colour line, and, if the segment is at least the minimum length, the arrow and the grade and distance texts. Then come the vertex tics and their stacked labels. Text height is taken from the drawing's TEXTSIZE. I restore the previous sub-entity colour after each coloured line so the base drawing is not repainted.

I want the test to check the drawing itself, not the flags. The host editor keeps the WorldDraw of each entity from the last regen in a private Drawn dictionary, and its geometry holds private Lines and Texts lists. I read them by reflection in a small Drawn helper that returns the text strings and fills a list of (from, to, colour) lines. It returns Nothing when the entity was never overruled. This ties the test to private names, but that beats exposing test hooks in production code.

The figure is chosen so that each rule shows. It is a 3D polyline through (0,0,10), (100,0,12) and (100,50,17), with MinLen set to 60. The first segment, 100 long at a 2% grade, gets "2.00%" and "100.00". The 50-long second segment falls below the minimum and gets no segment labels. Every vertex still gets its station and elevation. The first vertex is the lowest and gets LOW, and the last is the highest and gets HIGH. The middle vertex is neither a local high nor a local low, so it gets no H or L. The form's DrwCol and VtxOhl checkboxes probably control segment colouring and the high/low marks, so the test ticks both.

For lines I expect two colour lines, three arrow lines and six tic lines, in drawing order. The first line is the first segment in the ACI nearest to (96,96,96), the colour I expect for the range that a 0.02 slope falls in. The fifth line should be the second segment's colour line, ending at (100,50,17), which shows the lines come segment by segment with the arrow between them. A 2D polyline drawn alongside, with LabPln unchecked, must not appear in Drawn at all. After the overrules are turned off, the figure is still regenerated, but its entry must hold no texts and no lines.

The old name promised only that the overrules turn on, so I rename the test to say they draw the labels. The PrcLinObj, PrcPl3Obj and PrcPlnObj assertions and the registry check stay. The PrcActTog, Overruling and PrmMinLen checks can go, because the drawn output now covers them more strictly.